The HazOcs dialogs for adding an illness and adding a safe condition get their parent record's id under a vague "ID" key. Other navigation, such as the certificate delete/restore dialog, already uses "ParentId". Both dialogs should receive it as "ParentId", with a clear parameter name, so every dialog reads the parent the same way.

Right now NavigateAddIllnessDialog and NavigateAddSafeConditionDialog take an argument called iD. They put it in the dictionary under "ID" next to "VesselId", then call NavigationService.NavigateDialog with "AddIllnessDialogView" or "AddSafeConditionDialogView". The value is really the parent record's id, but neither the name nor the key says so. It also clashes with NavigateDeleteRestoreCertificateView, which already sends its iD as "ParentId". I'll rename the argument to parentId and send it under "ParentId". I'm choosing that over keeping "ID" and fixing the receivers, because "ParentId" is already the convention. I'll do the same in the interface and in the certificate navigation methods that still use "ID".

The risk is silent. A dictionary lookup for a missing key fails only at runtime, so any view model still reading "ID" would quietly lose the parent. I need to check the view models behind both dialogs and switch them to "ParentId". Callers that pass positional arguments keep compiling. Any caller using the named argument iD: will fail to build and needs updating. A test should mock INavigationService and check that each method sends "ParentId" and "VesselId" with the right values and no "ID" key. It should also check that the module and view names are unchanged.